The joined header value (GetString with no index, and so Value and ToString) comes back lowercased, while the indexed getters keep the original case. Header text should read back exactly as written, so that strings survive a round trip and the different getters agree.

Today GetString() joins the values with the first separator and then calls ToLowerInvariant on the result. GetString(index) and GetStrings keep case, so the same field reads differently depending on the getter used. Per the existing comment, Value and ToString also return the lowercase form. Free-text fields such as names or descriptions lose their case when read back and rewritten. The fix is to drop the lowercasing and return the joined text unchanged. I am not adding an option to keep lowercasing.

Some callers probably relied on the lowercasing for comparisons. In the Interfile header, the number format and byte order getters test for lowercase substrings like "big" and "little", so they now lowercase the value themselves. The modality getter uppercases before its prefix checks. Any other caller of GetString(), Value or ToString that compares text still needs a look. Tests should check that a mixed-case value reads back unchanged from GetString() and from the indexed getters. They should also check that "BIGENDIAN" and "big endian" still map to big-endian, and that "pet/ct" still matches by prefix.